Coins that land while moving left stop dead on the first grounded update, while coins moving right slide and slow down gradually. Grounded coins should decelerate smoothly to a stop in either direction, so drops look and behave the same regardless of which way they were thrown.

Once the controller is grounded, the coin sets its horizontal force to Mathf.Clamp(speed - 0.05, 0, speed). For a positive speed this is a steady 0.05 slowdown per update that bottoms out at zero. For a negative speed, speed minus 0.05 is below the lower bound of 0, so the clamp returns 0 at once. The `<= 0` check then disables the controller on that same update, so a left-moving coin never slides at all. The root cause is the clamp only working for one sign.

Mathf.MoveTowards(speed, 0, 0.05) expresses the intent directly: it steps toward zero by at most 0.05 from either side and lands on exactly 0 without overshooting. That lets the stop check become `== 0`. I'm assuming GetSpeedX returns the value just set, which is worth confirming. A test should pin that a coin grounded at speed 1 or -1 stops after 20 updates and then disables its controller, and that ActiveDelay is zeroed on landing.